In level 6, task 2, the third button swaps the actress from female to female2. After the swap, her talking animations still go to the hidden object, so the visible actress stands silent while the scene plays. The actress on screen should be the one who talks.

In level6task2mini, Male and Female are cached at the top of the coroutine from male and female. In the button 3 branch, female is deactivated and female2 is activated. Female still points at the deactivated object's Animator, so every later trigger on Female animates something nobody can see. The existing comment even records this as known behaviour. I'm changing that now.

The smallest fix is to reassign Female to female2's Animator right after the SetActive swap. Everything after that in the branch then drives the visible actress. Caching female2's Animator at the top as a separate variable would work too, but then each later call would need editing. Reassigning keeps the rest of the coroutine unchanged.

I'm assuming female2 has its Animator on the root object, as female does. If it sits on a child, GetComponent returns null, so I still need to check that. The comment should be updated to describe the new behaviour.

A test should press button 3 and check two things: that Female's calls after the swap reach female2's Animator, and that buttons 1 and 2 behave as before.